The account freeze business class still refers to update-mode and pass/reject enum members by old names: NewDataMode and UpdateDataMode for the data update mode, and Passed for approval. The shared enums are being reduced to one set of names: Insert and Update, and Pass and Reject. Other business classes are moving to these names too. This class needs to use the same members so that it builds against the consolidated enums. Saving and the freeze and unfreeze authorisation logic must behave exactly as they do now.

Today InsertUpdateRecord rebuilds rsMain from the Auto 0 lookup when rsMain is Nothing or the mode is NewDataMode. The freeze and unfreeze authorisation routines compare pPassReject with TransactionPassRejectEnum.Passed. On approval they check that the supervisor is not the entry operator. They save the record with InsertUpdateRecord(UpdateDataMode), and they update the account only when that save returns True. On rejection they set the rejected status and save in the same update mode. None of that flow should change. Only the enum members it names are changing.

The cause is naming drift. Different classes use AddMode, NewDataMode or INSERTMODE for inserting. They use EditMode, EditDataMode or UpdateDataMode for editing. For approval they use Passed, PassNo or PassInd. With the enums collapsed to Insert/Update and Pass/Reject, the old member names in this file probably no longer resolve. I could keep the old names as aliases with the same values, but that would preserve the ambiguity the consolidation is meant to remove. It is cleaner to switch each reference to the canonical member: NewDataMode to Insert, UpdateDataMode to Update, and Passed to Pass.

The main risk is numeric values. Pass must carry the value that callers actually send in pPassReject. Update and Insert must match what callers pass as UpdateMode. If any form or caller passes literal integers, or stored values rely on the old numbering, a changed value would quietly send approvals down the reject path, or skip the reload of rsMain. I still need to check the enum definitions and the callers of these routines. The rsMain Is Nothing guard stays as it is. The order of operations stays as well: the record is saved before the account, and the account update is skipped when the save fails.

Other classes need the same treatment, and some already have it: the suspicious customer, IBIT transaction, FRI trans master and PLR rate classes. I should search the whole solution for any remaining references to the old member names. A test should check four things. Insert mode creates a fresh row. Approval with Pass and a different supervisor saves the record and then updates the account. Approval by the same operator is refused. Any value other than Pass takes the rejection branch and saves FreezRejected or UNFreezRejected, as it did before.